Disposing the SSH shell wrapper only clears the running flag. The reader thread, the shell and its streams are left alive, so resources leak, and the foreground reader thread can keep the process from exiting. Dispose should shut everything down cleanly without hanging.

Today Dispose only sets Iniciado to false. The reader loop stops after its current pass, but nothing waits for it. The shell created by ClienteSSH.CreateShell is never stopped or disposed, and outputStreamWriter, StreamOutput and StreamExtendedOuput stay open. TareaRecepción is also a foreground thread, so a reader that is stuck can probably keep the application running after everything else has finished.

I mark the thread IsBackground before starting it. In Dispose I join it, but only when it is not the current thread, so a DatosRecibidos handler that calls Dispose does not deadlock on itself. The join is bounded to 1000 ms rather than unbounded, because a handler may be waiting on the thread that is disposing. After that I stop the shell if IsStarted, dispose it, and dispose the writer and streams. A test should check that Dispose returns promptly, including when it is called from inside a DatosRecibidos handler, and that the shell ends up stopped. Whether StreamInput also needs disposing still needs a look.